Two small helpers in the SolveLia code carry throwaway locals that only hold a value for a single use. Conv_Hex_to_Dec stores the parsed number before returning it, and ConfiguraSeriale copies globals.DirectoryIni into a local first. I want both simplified with identical behaviour, so the code reads more directly.

Conv_Hex_to_Dec parses its argument with int.Parse and NumberStyles.HexNumber into decValue, then returns it. ConfiguraSeriale copies globals.DirectoryIni into a local named DirectoryIni, reads DirectoryIni + "SerialConn.txt" as UTF-8 text, and splits it on ';'. Neither temporary adds clarity, and the local DirectoryIni shadows the name of the global field, which makes the method slightly confusing to read. I will return the parse result directly and use globals.DirectoryIni inline in the ReadAllText call. I am not renaming anything or adding validation, so that the change stays a pure cleanup.

Behaviour must stay exactly the same. Bad hex input still throws from int.Parse. A missing file still throws from ReadAllText, and the later indexing into parset is unchanged. The path is still built by plain concatenation, so any trailing separator in DirectoryIni matters as before. No callers are affected. A test that converts a known hex string, such as "FF" to 255, should still pass unchanged.